The simulated hardware class that hands out fake adapters and units is hard to read and maintain. Its shared random source, the cached sample-unit list, the fallback unit types and several helpers carry meaningless two-letter names such as lb, ls, lt, mg and mj through mn. A few have a hint of their purpose in a trailing comment. The class is split across several files, so the same opaque names show up everywhere. Please give these members descriptive names and keep behaviour exactly the same, so the simulator can be followed and changed safely.

The class is partial and spread over several files. All of them draw from one Random field, lb, seeded from DateTime.Now.Millisecond. That field decides failures in RenameAdapter, the scan results, admin-code checks, channel lookup, lock programming and more. The same files also share ls, which caches the sample units, and lt, which holds Control and Executive as fallback types for GetUnitType. The helpers mg, mj, mk, ml, mm and mn build random bytes and the sample units. Some carry trailing comments that hint at what they do, but every call site still reads as noise. Some doc comments even tell the reader "filled by lb.NextBytes" or "the same retry rule as mm".

I plan to rename without touching any logic. lb becomes _random, which fits the nearby _cryptoRandom and _channels style. I can't use plain random because one lock-programming method already declares a local Random random seeded from the clock, and another uses a local named instance. The underscore keeps the field clearly apart from those locals. ls becomes _sampleUnits and lt becomes _fallbackUnitTypes, because that is what GetUnitType uses it for when no sample unit matches the serial number. mj becomes GetSampleUnits and mk becomes AddUnits. mm becomes GetUniqueSerialNumber, mn becomes GetUniqueMac, and ml becomes GetRandomGuidBytes.

For mg, the trailing comment suggests an AES-code name. That would mislead, because the helper also produces the 4-byte serial numbers in GetUniqueSerialNumber and the 5-byte adapter code for non-local adapters. CreateRandomBytes describes what it actually returns. In the same way, the Guid-based helper only returns Guid.NewGuid().ToByteArray(), so its name should say that instead of implying general random bytes. Once the names say what the members do, the trailing comments have nothing left to say, so I drop them.

Because the class is partial, the rename has to be complete in every file or the build fails. GetUnitType and ChangeAdminCode use mj, lt and lb. The transponder learning code fills serials and codes from lb and picks one with lb.Next. The data-set and lock-transmit paths draw failure chances and battery and progress values from it. I also update the doc comments and inline comments that name lb or mm, including the channel comment about Next(20) giving 0..19. Otherwise the comments end up pointing at members that no longer exist. Other short fields such as lq, lu, lv and lw stay as they are for now. They are outside this task and still need a look later.

The edge cases are about keeping behaviour identical. The order of calls on the shared Random must not change, because every simulated outcome hangs off that sequence. GetSampleUnits must still build the list once and return the same cached array afterwards. It makes six AddUnits calls of 20 units each, for CardReader, CardReaderKeypad, VideoUnit, Keypad, Read and FaceRecognition. The retry loops in GetUniqueSerialNumber and GetUniqueMac keep their current comparison exactly as written. Whether that comparison does what its name suggests is a separate question for another change.

A test should pin down what the rename must preserve. GetSampleUnits should return the same instance on repeated calls, with 120 units. Serial numbers should be 4 bytes, MAC addresses 6 bytes and AES codes 16 bytes. GetUnitType should return the stored type for a known sample serial number and either Control or Executive for an unknown one. Beyond that, a clean compile of every partial file is the main check that no reference was missed.